The spawn code does not build. Its checks for the default game mode and for "no aura" name enum members that the game's enum definitions do not have. Within this file alone, the default mode is written as `off`, and elsewhere it also appears as `normal` or `none`. "No aura" is written as `off`. The enums define only one name for each case. Every such check should use the defined member so the project compiles again. Behaviour must stay the same: stage clearance counting, dormancy, shrine handling and aura rolls in the default mode, and arena behaviour.

In this file the default game mode is tested with `arcadeMode == eArcadeMode.off` in several places: the eviction of the last standing enemy, `RemoveFromEnemyList`, the stats block that adds to `totalEnemies`, the thorns downgrade, and `EnemyDied`. The aura checks compare against `eAuraType.off`. The enum definitions declare `eArcadeMode` as `rush`, `arena` and `defend`, and `eAuraType` as starting with `none`. Neither enum has an `off` member, so none of these comparisons compile. Other files fail the same way. The trigger manager and the level-loading code test `eArcadeMode.normal`, and the enemy controller tests `eArcadeMode.none`.

The intent of each check comes from the comments around it. They say "Only normal mode counts the enemy toward stage clearance", "In normal mode, thorns outside Inferno hell become ice", and "Outside arcade mode an enemy beyond 1.2× visible range goes dormant". In every case the check means the non-arena default mode. The enum file says that mode is `rush`: it has value 0, which `selectedArcadeMode` starts at, so it is the preselected button. So each `off`, `normal` or `none` test on `arcadeMode` should become `eArcadeMode.rush`. Every `eAuraType.off` should become `eAuraType.none`.

I could instead add the missing names to the enums as aliases with the same values, which would leave the call sites alone. I am not doing that. The enum comments note that the start menu builds one button per `eArcadeMode` name. A duplicate name would probably add a button or shift the layout. The aura roll `Random.Range(1, eAuraTypeNames.Length)` also depends on the number of names, so an extra alias in `eAuraType` would widen the range past the real auras. Fixing the call sites keeps both enums exactly as declared.

Some details need care. The random aura roll starts at 1 because `none` is 0, so `none` must stay first and must never be picked by the roll. The prefix lookup indexes `enemyAuraPrefix.monSpecialStats` by `(int)auraType`, but only when the aura is not `none`. Its table still needs one entry per aura. The boss-prefix early return and the step that copies `enemy.auraType` into the class both rely on `none` meaning "no aura set". Renaming does not change their meaning. The arena branches already use `eArcadeMode.arena` and stay untouched. I also need to check that `defend` is not silently expected to behave like either mode in these checks. None of these conditions mention it, so it falls through the same way arena does wherever `rush` is tested.

Outside this file, the shrine trigger, level loading and the enemy controller's dormancy and rush-range checks need the same change to `rush`. The rest of the project still needs a search for any remaining reference to `eArcadeMode.off`, `normal`, `none` or `eAuraType.off`. There may also be other enum members that are used but not declared, such as difficulty names. Those need checking against the enum file too.

A test should check the following. The project builds. In `rush` mode, a spawned enemy raises `totalEnemies` for the current stage, and killing a unique runs the clearance path in `EnemyDied`. In `arena` mode neither happens. A rolled thorns aura in `rush` mode becomes ice unless the difficulty is Inferno in a hell level. An enemy whose class has `auraType` `none` and an `auraChance` of 0 spawns with no aura and gets no aura prefix. Over many rolls, the random aura never comes back as `none`.